The data-layer tests hard-code financial years such as 1402, 1403 and 1405 when they insert stock rows and query stock by year. Tests that share a database can seed the same year and pick up each other's rows, so totals go wrong. Each stock scenario should run in a year of its own, so the expected totals hold whatever else is in the database.

In the group test, the stock check seeds SanadKala rows through Stock for two items in warehouse gInv with the literal year 1403. It adds two decoy rows, one in another warehouse and one in 1402, and then expects SelectMojodiInLevels(gKalaA, gInv, 1403) to return only the Top and A groups. The item test does the same kind of thing with 1405. Because the years are fixed, the only isolation comes from the fresh Guids. That is probably fine for the item rows, but any query that also totals by year alone, or by year and warehouse, can see leftovers from other tests or earlier runs. I want each scenario to take its own year from a FreshYear() helper and use it everywhere that year appears.

The decoy for the wrong year has to stay relative, so it becomes year - 1 and not another literal. Then it can never be the same as the fresh year. I also need to check that year - 1 is not a year some other test has already taken. FreshYear probably belongs in the shared test base and has to hand out values that do not collide across tests. The assertions should stay exactly the same; only the source of the year changes.